The serial protocol class in CPS_NoneDisplay.Data tracks reply framing with a private boolean called `sppd`. Its name says nothing about its purpose, so anyone reading the read, write, handshake and baud-rate state machines has to work out what it means. The doc comment above it explains that it is true once a reply's sync byte and length byte have been consumed and the body is still awaited. Please give the field a name that states this meaning directly. It should read clearly at every place it is set and tested. Behaviour must stay exactly as it is today.

The field `sppd` sits next to `packetPageLen` and `times`, and it carries the framing state for every reply the device sends. In each receive state (STATE_READ2, STATE_NEW_READ2, STATE_READ4, STATE_WRITE2 and the write-finish branch) the code runs the same pattern. If the port is open, the flag is false and bytes are waiting, it reads one byte. If that byte is not 0x24 it handles the mismatch. If it is 0x24, it reads the next byte into `packetPageLen` and sets the flag to true. Later, once the flag is set, it reads `packetPageLen` bytes of body, sets `times` to 2 and clears the flag. Every state that sends a command (handshake, baud change, read start, read finish, write start, write finish) clears the flag along with resetting `times` to 1.

The doc comment already states the meaning: the sync and length bytes have been consumed and the body is still awaited. The identifier gives no hint of that. The condition `!(sp.IsOpen && sppd == true)` is hard to follow without scrolling back to the declaration. A name like `headerRead` makes each test read as a plain sentence: "header not yet read and bytes available", or "header read, now wait for the body". It matches the comment and is short enough for the many sites where it appears.

I considered going further. The same header-parsing block is repeated almost verbatim in four or five states, and pulling it into a helper, or replacing the bool with an enum for the receive phase, would be tidier. I'm leaving that alone. Those copies differ slightly in their surroundings: the sleep durations vary between 10 and 40 ms, some read the body before setting `times` and some after, and the `single_comport` branches vary. Merging them risks subtle timing changes on real hardware. A pure rename changes no control flow and no timing, so it can be reviewed by inspection.

Nothing about edge cases shifts. The field stays private, stays initialised to false, and every assignment and comparison keeps its exact value and position. The polarity is unchanged, because true still means the header is consumed. That matters in the `else if (!(... == true))` branches, where flipping the sense would silently break every transfer. I'm keeping the odd `== false` and `== true` comparisons as written rather than tidying them, so the change stays a mechanical rename.

The field is private, so the rename should be confined to this class. I still need to search the whole class for every occurrence, including the handshake path where `single_comport` is set and the duplicated write-loop branches. A missed occurrence would fail to compile rather than misbehave, which makes completeness easy to confirm with a build. I should also check whether any other partial class or reflection-based code refers to the old name, which is unlikely but worth a quick search.

For testing there is no new behaviour to pin down, but a regression check is still worth having. That means a simulated serial stream that feeds 0x24, a length byte, then the body. It should confirm that the read and write states advance exactly as before, with `times` becoming 2 and the flag returning to false after the body. A stream whose first byte is not 0x24 should still take the mismatch path. Running a full read and write against a device, or a loopback, before and after the change would confirm it is behaviour-neutral.